Signing in from the Login menu item misbehaves. Each extra time Login is chosen, a single tap on the login button runs the sign-in check more times. A successful sign-in can also fail partway when the action bar has no tabs, so the menu never switches to the logged-in state. And the signed-in user name is not kept, so the next launch does not know who is signed in.

Today the Login case in OnOptionsItemSelected looks up buttonLogin and attaches a new Click delegate every time the item is chosen, so the handlers pile up. I'll keep a loginClickAdded field and attach the delegate only when it is false, setting it once the delegate is attached. That way the panel can still be shown again without a second subscription. I prefer this to unsubscribing, because the anonymous delegate has no reference to remove. The delegate captures vb, progressBarLoading and the other views from the first opening. That should be fine, since FindViewById probably returns the same views each time, but it is worth a look.

Inside the success path, the session keys are written and the panel is hidden. Then ActionBar.SelectedTab.Position is read into cur, and it throws when there are no tabs. Control falls into the catch after the session is already saved, so InvalidateOptionsMenu and whatever follows never run. As far as I can tell, cur is never used, so I'll drop the read rather than guard it. I'll also save the user name alongside the session keys as "UserName" and assign it to userName, which the startup code now reads for the update prompt's analytics hit. A test should check three things: one tap after choosing Login several times makes one request, a successful sign-in leaves the saved prefs in place, and the next launch sends the uid.